Several public helpers in the static Selenium command class have parameter names that do not match what they carry. The AssertExpression overload calls the value it writes into the value cell `componentName`. Open and OpenAndWait call the address `element`, and Open's summary has to explain this. isAssertEnabled takes a plain `value` flag. People reading IntelliSense, or calling with named arguments, are misled about what to pass. I want each parameter to have a name that describes its real meaning. The generated script rows and the direct-mode calls must stay exactly as they are.

Each of these helpers switches on `test.ExecutionMode`. In Selenium mode it appends an HTML table row to `test.TestBuilder`. In CSharp mode it calls the matching method on `test.Selenium`. The behaviour is fine. The names are the problem. The AssertExpression overload's third argument goes straight into the value cell, yet it is called `componentName`. Open and OpenAndWait put their `element` argument into the target cell of an `open` or `openAndWait` row and pass it to the wrapper's Open or OpenAndWait, so it is an address, not an element. isAssertEnabled uses `value` only to choose between `assertEnabled` and `assertNotEnabled`, and to pass the flag to the wrapper.

I am going to rename the parameters to match their meaning: `expectedValue`, `url` for both open methods, and `isEnabled`. I also considered leaving the names and improving the doc comments. Open's summary already does this by saying "the parameter named element holds the address", and that sentence is itself the sign that the name is wrong. A comment that apologises for a name is weaker than a correct name. It also does nothing for named-argument call sites or for tooling. So I rename, and I cut Open's summary down to "navigates to the given address, and the value cell stays empty", because the explanation is no longer needed.

The comments inside the methods need to change with the names. In isAssertEnabled, the remark about which command each flag value gives should refer to `isEnabled`. In the AssertExpression overload, the note says that direct mode passes only the expression to the wrapper and drops the third argument. That note should name `expectedValue`. I am not changing what direct mode does in that overload. This pass only covers names. Whether direct mode ought to use the expected value is a separate question to look at on its own.

Renaming parameters in C# keeps binary compatibility, but it breaks source compatibility for any caller that uses named arguments, such as `element:` or `value:`. Before I finish, I need to search the solution for calls to these four methods that use those argument names and update them. Positional callers are not affected. The same cleanup also renames things in the command wrapper and in some field setters, such as `fdlLoc` to `fieldLocator` and the date-range child fields. Those are private fields, locals, or parameters of other classes, so they should not affect callers of this class.

Edge cases are mostly about making sure nothing else moves. Open must still write an empty value cell. OpenAndWait must still write the literal `${timeout}` for the runner to fill in, and in direct mode it must still leave the timeout to the wrapper. isAssertEnabled must still build the command name before opening the row, and still pass `element.ToString()` with the flag to the wrapper. None of the string literals or format calls should change. Only the identifiers inside them change.

A test should check the Selenium-mode output for each renamed method. Open with some address should produce an `open` row containing that address and an empty third cell. OpenAndWait should produce `openAndWait`, the address, and `${timeout}`. isAssertEnabled should give `assertEnabled` for true and `assertNotEnabled` for false, with the locator in the second cell. The AssertExpression overload should put its third argument in the value cell. In CSharp mode, a fake `Selenium` object can confirm that Open and OpenAndWait receive the same address, and that isAssertEnabled receives the locator string and the flag. Running the same tests before and after the rename shows that behaviour has not changed.